NFPA output still calls the empty-string and number-conversion helpers through the separate string and number helper modules. The project is moving these helpers onto the shared Common module, which this code already uses for ShowMessage. Until the calls are updated, NFPA output will not build against the consolidated helpers and will drift from the rest of the codebase. The NFPA group check, the line values for equivalent length, elevation and pressure loss, the fitting tallies, and the formatting of displayed numbers should all work exactly as they do today.

OutputNFPAData begins with a guard. If COMPDATA.OutputData.NFPAGroupName is empty according to CommonStrings.EmptyString, or if GetGroupNameIndex returns 0 for it, the function chooses a message based on WkspGroups.NumGroups. Further on, the code builds each line's equivalent length, elevation, loss through the length of pipe and loss through the pipe. It does this by adding pairs of string values after converting each one with CommonNumbers.CSingle(value, False, False). The sums go through FormatReturnValue for display. The fittings routine adds elbow and tee equivalent lengths with the same converter. The formatting code uses it twice, in two separate routines: once in the While loop that divides by 10 while Math.Abs of the value is >= 1, and once before Math.Round.

The need is a naming one. These helpers are being gathered under Common. Other callers are moving the same way: the NFPA group select form switches to Common.EmptyString and Common.SetFonts, and the slurry chart code switches to Common.CSingle, Common.Maximum and Common.UnitsExist. Not everything moves, though. CommonControls.SetFormStyles and CommonNumbers.log10 still appear in those other files, and ToSTR goes to GlobalMod instead. So I will only move the two helpers this file uses, EmptyString and CSingle, and not assume the old modules are gone. The file already calls COMMON.ShowMessage, and VB treats that name the same as Common regardless of case, so the qualifier is already in use here.

I could leave thin forwarders in CommonStrings and CommonNumbers, or rely on an Imports and drop the qualifier. Forwarders would keep two ways of calling the same thing, which is the split this work is meant to end. Unqualified calls would hide where CSingle comes from, and could resolve to something else if another module exposes a member with the same name. Explicit Common. qualification matches ShowMessage in this file and the sibling changes, so every call site gets the same plain rename.

The main risk is a quiet change in behaviour. I still need to check that Common.CSingle takes the same (value, Boolean, Boolean) arguments and treats the two False flags the same way as the old one. That includes how it converts empty or non-numeric strings and strings such as the "0" that GetUpstreamJunctionProperties supplies, and its culture handling for decimal separators. If it raised an error on empty input where the old one returned 0, the line sums and the fitting tallies would fail. Common.EmptyString also needs checking: whitespace-only or Nothing group names must still count as empty, or the guard would let an unresolved group through to the GetGroupNameIndex check with a different message path.

Every reference in this file has to move together: the guard, the four line-value sums, the elbow and tee accumulations, and both formatting calls. The project-wide migration of other callers is being handled alongside. After the edit I should search for any remaining CommonStrings.EmptyString or CommonNumbers.CSingle references in the project.

Tests should pin FormatReturnValue to the examples its comments state. 123.456 should give "123.5", 5.678 "5.68", 0.04567 "0.046" and -12.34 "-12.3". The midpoint case 0.125 should give "0.12", and a whole result should be padded, so "10" becomes "10.00" when two places are wanted. One test should cover a line sum with a "0" junction value, and another an empty NFPAGroupName reaching the NumGroups message branch. Identical output before and after is the pass condition.